Colors parsed from color lists come out with red and blue swapped wherever their packed value is used. The packed value should put blue in the byte under alpha and red in the lowest byte, so these colors render correctly.

Right now PackArgb builds ColorBox.Value.ARGB with alpha shifted up 24 bits, red up 16, green up 8 and blue in the lowest byte. That is the plain ARGB layout, and its doc comment says so. The consumer of this packed value probably expects blue in the second byte and red in the low byte, like an ABGR/COLORREF-style order. The result is that reds show up as blues and blues as reds, while green and alpha look right. The narrowest fix is to swap where R and B go in PackArgb, keep alpha on top and green in the middle, and update the summary to say red and blue are swapped.

I keep the field name ARGB rather than renaming it. A rename would touch every reader and adds nothing here. I still need to check whether anything else unpacks ARGB assuming the old order, because such a reader would now invert the colors. A test should pack distinct A, R, G and B values and assert the exact resulting uint. For example, red-only should land in the low byte. Grays should stay unchanged.